Choosing "Schedule" on a note, call or task before the calendar has been opened in the session does not work properly. The request names no user, and the module falls back to the user whose calendar is shown. At that point no calendar is shown, so the appointment has no proper owner. The appointment should be saved as the signed-in user's, keep its links to the note's entities, and appear in that user's calendar when the calendar opens.

NewAppointment unpacks the compose request into a title, the linked entities and a user id. Only when that id is non-empty does it set the reminder owner with ACTION_SET_ReminderOwnerId. An empty id means "the calendar shown", which is the owner the storage reports through ACTION_GET_CurrentUserId. That value is Guid.Empty until ShowUI has run, and ShowUI is where the signed-in user is seeded as owner. So a request made before the calendar has ever been shown falls through with no owner at all.

The fix is to apply the same default ShowUI applies. When the request names no user and the storage holds none, I use Global.Global.LoginUserId. The appointment then goes down the existing path: the owner is set, and it is saved and shown in that calendar. I only fill the gap when both are empty. A request that names a user, or that comes while some calendar is already shown, must keep its current meaning. I don't want to override the shown user just because the request is silent. I'll pull the ACTION_GET_CurrentUserId lookup into a small static ShownUserId property so ShowUI and NewAppointment read it the same way. The property sends a null sender rather than `this`, which is fine because it has to work from the static handler. I should still check that nothing handling that action depends on the sender.

The note panel also passes LinkedItemType.Calendar when it creates the item for scheduling. It should pass LinkedItemType.Appointment so the request reaches this handler as a note appointment. A UI test should start from a fresh sign-in with the calendar never shown. It should schedule from a note linked to a company and check that the appointment window offers the links. It should cancel once, then confirm, and check that the saved appointment carries the link and appears in the signed-in user's calendar.